The User class can total task billing only for a given day or date range. Nothing gives the total billed across all of a user's tasks to date. Callers need this lifetime figure, and it should come back as zero for a user with no billed tasks, not fail.

User already has TaskBillingTotal(Day), which passes Day as both ends to a two-date overload, and the neighbouring task counters build filters from TaskFilter() plus date bounds against tblTaskRecord. What's missing is a parameterless overload for the whole history. I could pass very wide dates to the range overload, but that invents artificial bounds and still applies a date condition. Instead I'll call DataTable.Compute with "SUM(BillingAmt)" and the plain TaskFilter(), which adds no date or Closed condition.

The edge case is that Compute returns DBNull when no rows match, or probably when every BillingAmt is null. CDec would throw on that, so I return 0D first. Otherwise I convert with CDec. A test should check a user with no tasks returns 0. It should also check that the sum over several tasks on different days equals the total of their BillingAmt values. The totals depend on whatever rows are loaded into tblTaskRecord, so callers may need to make sure the user's tasks are loaded first.